When a modifier is added to or removed from the heroic stamina attribute, the stamina change is computed from the fractional difference, so a fraction can be dropped and a whole-point change lost or skewed. The change should follow the whole points before and after, as at initialization.

Right now the add and remove paths take GetModifiedValue() before and after the modifier change. They subtract the two floats and cast the difference to int before passing it to ApplyStaminaChange. Truncating the difference loses whatever fraction it has. Say the value goes from 9.6 to 10.2. The whole-point value crosses from 9 to 10, but the delta 0.6 truncates to 0, so no stamina is applied. Over repeated add/remove cycles the applied stamina can drift from the whole-point value. The energy attribute has the same pattern. Its comment already admits that fractional changes are lost, and it is being fixed the same way, so the two stay consistent.

The fix is to truncate each side on its own and subtract those ints. That way the applied change always equals the change in whole points, and adding then removing a modifier cancels exactly. Rounding the delta instead would still drift and would not match how initialization counts whole points. A test should cover crossings like 9.6 to 10.2 (expect +1), a change that stays within one integer (expect 0), and an add/remove round trip that nets to zero.